Field service report syncing with the sharing server no longer lines up with the other congregation data syncs. Local reports must be keyed by ID in the same string form the server uses, so matching reports are recognised and not re-sent or dropped.

SyncCongregationFieldServiceReports builds localDataDictionary as a Dictionary<string, object>, but it keys it on x.ID directly. Its summary even notes that, unlike SyncCongregationDocuments, the keys use ID without ToString. The report ID is now probably not a string, as other IDs in the project appear to have moved to numeric types. If so, that key selector no longer fits the string-keyed dictionary, and the comparison against the server's data would not line up. The simplest fix that matches the surrounding code is to key on x.ID.ToString(), exactly as the documents sync does. The summary then just points to that flow, without the exception. I don't want to change the dictionary's key type instead, because the rest of the method compares against keys from the server's document, and those are presumably strings.

A duplicate ID still makes ToDictionary throw into the catch before the server read, and that behaviour stays. I still need to check that the server stores report IDs in the same plain integer text that ToString produces. A test should sync a local report whose ID matches a server entry and confirm it is treated as the same record, not uploaded again or deleted.